In the device list dialog, the only way to get a driver for a device is to open the Microsoft Update Catalog and search by hand. Users want one button that looks up Windows Update for just the selected device and installs what it offers. The manual catalog route should stay as well.

The dialog builds a listBox of CatalogDevice717 items, each wrapping a Device, and then adds a catalogButton that opens the official Microsoft Update Catalog. Nothing here acts on the selection directly, so the user has to copy the Hardware ID and search manually. I want a secondary button placed between the list and the catalog button. It reads listBox.SelectedItem and hands its Device to the existing SearchAndInstall713 routine, passing this.result and the button itself. Passing the button probably lets that routine disable it or show progress during the search. Calling that routine directly is better than adding a second search path, and I keep the catalog button as the fallback.

If nothing is selected, the button shows a Toast asking the user to choose a device and does no search. The handler is async, so failures have to surface from SearchAndInstall713. How that routine handles errors still needs a look. A test should confirm that clicking with no selection only shows the toast, and that clicking with a selection passes exactly that Device.